A private room's password is appended to the room name, and the lobby list just strips it off for display. Joining never asks for a password, and quick play can drop players into private rooms. The lobby should show a private room's real name with the private icon, ask for the password on join, and turn away a wrong one with a message. Quick play should only match public rooms. When room creation fails, the error box should show Photon's message.

Today RoomCreationScreen builds the name as roomName + "password" + password. RoomInfoPanel detects privacy by searching the name for "password" and cuts it at that point, and JoinBtn_OnClick joins directly. Because the password lives in the name, every client sees it, and nothing compares it on join. JoinRandomRoom has no filter, so quick play may land in a private room. Separately, OnPhotonCreateRoomFailed casts codeAndMsg[0] to string. The message is at index 1, so the box should read that one.

I'll move privacy into custom room properties. "private" goes in customRoomPropertiesForLobby so the list can show the icon, and "password" stays only inside the room. The password then can't be checked before joining. So the panel prompts with AVTextInputBox and stores the entry in GameData.roomPassword. After joining, the !isInRoom handler compares it with the room's property, calling LeaveRoom and showing "Wrong Password" before LobbyInfo is instantiated. A null password means a public room. Both JoinRandomRoom calls filter on "private" = false. Rooms made in OnPhotonRandomJoinFailed must also set "private" = false, or they won't match that filter. The room's creator passes through the same handler, so I still need to check that GameData.roomPassword is set when a private room is created.

Tests should pin down four things. The list shows the plain name with the icon, and its RoomInfo carries no password. A wrong password returns the player to LobbyScreen, with no room and an unchanged player count. The right password stays in the room. Quick play skips the private room.